Each UI test class in the EvleVia test project carries its own private helper for walking a page's logical tree: Descendants, Find, All, with slightly different shapes and semantics. The vehicle list tests have one, and so do the device info, account, map and login/registration tests. The copies drift apart: some return a lazy sequence, one returns a list, one takes a predicate, and some include the starting element while others do not. I want one shared way for every test to find the elements of a given type under a page or control. The tests should read the same and behave as before.

This class defines a private static Descendants(Element) that walks IElementController.LogicalChildren recursively. For each child it yields the child and then that child's own descendants, which is a pre-order walk that leaves out the starting element. Every caller then narrows the result with OfType<T>(). Card looks for a DeviceCardControl whose CommandDeviceInfoParameter is the EvoDeviceModel with the wanted UID. Tap picks the first View under a card, either a StackLayout holding a Label or an Image whose source contains a name. Other callers reach the RefreshView, the Entry on AddDevicePage, the card's Switch and the transport icon.

The other test classes do the same job their own way. The device info tests have Find<T> with Prepend, so pre-order with the root left out. The account tests have Find<T>(e, match), which takes a predicate and does include the root. The map tests have All, which includes the root. The login tests have All<T>, which builds a List in pre-order. Because a common base already serves all these classes with WaitForPage and Phone, I move a single generic Descendants<T>(Element) there and delete the local copies. A generic signature lets callers drop the OfType step. I don't make callers pass a predicate, as the account version did. A plain sequence composes with First, Single, FirstOrDefault and Where, and the callers that used the predicate form can switch to FirstOrDefault. The login test needed indexing, so it calls ToList() itself.

Order matters. Tap uses First, and the device info tests index fields[0] and fields[1] and call Find<Image>(page).First(), so the shared walk has to be pre-order like every old copy. I still need to check that the shared helper really walks in that order.

The root is the subtle case. The old helper here left the root out. Card starts from a Page, so that doesn't matter there. Tap and the switch lookup start from the DeviceCardControl itself, though. If the shared helper includes the root and a card ever counted as a StackLayout, Image or Switch, First or Single could land on the card. I expect the card is none of those, but I'll confirm how the shared helper treats its root and what DeviceCardControl derives from. The map test's Single over VisualElement includes the page as a candidate. That only matters if the page were a Button or ImageButton, which it isn't.

Beyond this file, the device info, account, map and login classes switch to the shared helper, and other test classes probably have copies of their own. After removing the local helper I'll check the usings. System.Linq is still needed here for OfType on Children and for GestureRecognizers. In the account tests, FirstOrDefault followed by member access fails with a NullReferenceException just as the old null path did, so it behaves the same when an element is missing.

No new test is needed. This is test-infrastructure refactoring, and the existing tests must pass unchanged against it. In particular, the vehicle list tests should still select the right card by UID, tap the name or the transport icon, toggle each card's switch, and still find the transport icon hidden on NX2000105. The device info tests should still fill the first two text fields in order. If the root handling or the traversal order were wrong, these tests would show it first.